The console client accepts the master, masbalance and hotreport commands, but it only prints a "not yet connected to processing" message, then shows usage and exits with code 1. It should actually run the master registration data, margin balance and hot business report processing from the command line, writing output to a folder. Each command's arguments are given as listed in the usage text.

Right now Main reads the first argument and, through a switch, sends master, transfer, masbalance and hotreport to the same Console.WriteLine saying the command is not yet connected. It then breaks out, prints the Usage lines and sets Environment.ExitCode to 1. So no command does anything, and even a "known" command ends as a failure. I want each command wired to its existing control class instead, and I will check the argument count exactly so that a wrong call still falls through to usage with exit code 1. For master, with no further arguments, I make a fresh GUID-named folder under CommonUtility.GetFxnTempFolder() and run MasterDataControl with a null owner. Then I print the transfer that the data was made for, from CntTrans. For masbalance, args[1] is parsed as an int and args[2] is the output folder. For hotreport there are four arguments, the last being the output folder, and I dispose the control with a using block. I create the output folders first so a missing directory does not fail deep inside the controls.

The switch no longer fits once each case needs its own argument count, so plain if-checks with early returns read more simply. transfer is not handled here, so it goes to usage. I need to confirm that the Usage text matches these argument shapes. A non-numeric first argument makes int.Parse throw; that is acceptable for a tool, but worth knowing. Tests should run each command in an isolated AppDomain against a copy of the sample server data, with ServerDataFolder pointed at it. They should check that the files appear in the given folder, and that wrong argument counts give exit code 1.